The helper that finds the record cell panel for a resize is an instance method, though its lookup probably depends only on the resizable item and the record. It should be callable without an instance, for example from the shared layout code. Resizing must behave exactly as before.

Two places in the resize code call this.GetCellPanelForResize( resizableItem, record ). Both then work only with the returned VirtualizingDataRecordCellPanel and its null check: the first sits in the branch that reads fl.ResizingModeResolved, and the second returns early when no panel is found. The lookup probably reads only its two arguments, so it need not be tied to an instance. I plan to make it static. C# does not allow a static member to be called through this, so both call sites must drop the this prefix.

The arguments, the null handling and resizingMode stay the same. That means the only risk is the method body, which I still need to check for any hidden use of instance fields before I mark it static. Any other callers in the project need a look too. A test should resize a label and a cell in a virtualized record. It should confirm that the same panel is found, and that a missing panel still makes the resize stop early.